Two gaps in the online lobby behaviour are untested. When the last room closes, its row should vanish from the room list rather than linger as a stale entry. When connecting fails, the Welcome panel should stay visible behind the "Failed to connect" pop-up, so the player is not left on an empty screen.

The room-list test creates a single room "Alpha" and checks that one GUIGameRoom row sits under the network canvas. It never checks what happens when the room list becomes empty. A refresh that only rebuilds rows when there are rooms would leave the last row behind, so I want that case covered. I make the room's only player leave through PhotonServer.Leave, run the engine a frame with EngineHost.Run(1), and assert that no GUIGameRoom objects remain. The rest of the test still expects "Alpha" to exist, so I recreate it afterwards with the same Peer call.

In the unreachable-server test, the check only confirms that PopUp is open and Connecting is closed. That would still pass if the failure path also hid Welcome and left the player with nothing under the pop-up. I add Panel("Welcome") to the same assertion to pin that panel's visibility down.